When two calls to the service overlap, one call can close or write into the other's log file, so logging breaks under concurrent use. A call that ends without closing its log also leaves the file open for the next one. In addition, opening the log rewrites Web.config on almost every call, and each rewrite restarts the application and drops requests in flight. Each call should keep its own log. Opening a log should first close any log left open before it. Web.config should only be rewritten when the trace date in it actually needs to change.

Log keeps a single static StreamWriter, log, that every request shares. If one thread calls AbreLog while another is mid-call, the second one replaces or closes the first one's writer. I want each thread to own its writer, so I mark the field [ThreadStatic]. That matches what is being done for BancoDados.Conexao and Fabrica, so log and connection follow the same per-thread rule. The "= null" initializer does no harm, since null is the default on every thread anyway. Because a writer can now survive on a pooled thread after a call that forgot to close it, AbreLog should call Fecha() before it opens a new one. I still need to confirm that Fecha tolerates a null writer, because the first call on a thread has nothing to close.

The Web.config churn comes from the existence check. It looks for "System.Net.trace_Apollo_api" + date inside pastaLog. That name never matches the "System.Net.trace.yyyyMMdd.log" name that the Regex writes into Web.config, so the check almost always fails and the config is rewritten. I will check for the same name the config refers to, at @"..\", next to Web.config. The current directory has just been set to the assembly folder, so that relative path should resolve correctly. A trace file may still be missing, for example early in the day before any traffic. To cover that, I will only write when the Regex result differs from the text that was read. Every write to Web.config restarts the application, so an unchanged file must not be touched at all.

A test should open the log once, so the config carries today's date. It should then set Web.config's last write time to a fixed old value, open and close the log again, and assert that the timestamp has not changed. A concurrency test should have two threads each open the log and a connection, and show that one finishing does not break the other.